The `CharacterOnDrama` wrapper is hard to read and maintain. Every field accessor and native method call is cluttered with casts the compiler doesn't need. These include casting `this` and assigned values to the interop base type just to reach `Pointer`, re-casting handles and pointers to types they already have, typed null literals, and multi-line temporaries for unboxed `Vector3` results. Please tidy the file so each accessor reads as a plain pointer-plus-offset read or write-barrier store. Runtime behaviour, null handling and exception propagation must stay exactly as they are, so the code is easier to review when the native layout changes.

Each reference-typed property (`_direction`, `_faceDirection`, `_movingPosition`, `_characterPositionSetter`, `_combatAIState`, `_combatEffectDeleter`, `_rootGameObject`) follows the same pattern. The getter adds the offset from `il2cpp_field_get_offset` to the object's `Pointer`, reads an `nint`, and returns null when it is zero. The setter stores through `il2cpp_gc_wbarrier_set_field`, passing the assigned object's `Pointer` or `nint.Zero` for null. The `Hide` and `Show` methods, and the `Position`, `Direction` and `FaceDirection` getters, call `il2cpp_runtime_invoke` with no argument array, raise any exception, and unbox the `Vector3` where there is one. None of that logic is the problem. The problem is the noise around it.

That noise is almost entirely casts. `this` is cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` to read `Pointer`. Since the class derives from `Il2CppSystem.Object`, `Pointer` is probably inherited and reachable directly. The `NativeFieldInfoPtr__*` handles get wrapped in `(nint)` even though they are probably declared as `nint` already. The pointer is cast through `(void*)` before `(byte*)`. Null results are written as `(IWorldDirection)null` when the local is already typed. The invoke calls pass `(void**)null`. I plan to drop all of these and keep only the casts that change meaning. Those are `(nint)` on the returned offset, `(byte*)` for pointer arithmetic, `(IntPtr)`/`(nint*)` on the computed address, and `(Vector3*)` on the unboxed pointer.

The obvious alternative is to hoist the repeated get/set pattern into a shared helper. I won't do that here. It changes structure and call shape across every property, and the goal is a readable one-to-one cleanup that keeps each accessor self-contained. Dropping the casts gives most of the readability with no behavioural risk. For the unboxed getters, I collapse the temporary `result` and the split expression into a single `return *(Vector3*)IL2CPP.il2cpp_object_unbox(intPtr)`. The comment about copying by value stays, and it still holds because the dereference copies the struct.

There are a few edge cases where removing a cast could quietly change binding, and each needs a look. First, `CharacterOnDrama` or a base must not declare its own `Pointer` with `new`. If one does, the cast on `this` was selecting the base member and dropping it would pick a different one. Second, the interface-like property types must actually expose `Pointer` once the explicit cast on `value` is gone. They are probably generated as classes deriving from the interop base. If not, the compiler will refuse `value?.Pointer`, which is a loud failure rather than a silent one. Third, passing a bare `null` to `il2cpp_runtime_invoke` must not become ambiguous. That would happen if an overload takes a different reference or pointer type in that position, so I'll check its overloads.

Null handling stays identical. A null `value` still produces `nint.Zero` for the write barrier, and a zero field still yields a null result. The order of offset lookup, read and store is unchanged. The exception path after each invoke is untouched. No other file should need edits, since the public surface of the class is the same.

A test should pin down behaviour, not syntax. Assigning a live object to each reference property and reading it back should return a wrapper around the same native pointer. Assigning null should read back as null. `Position`, `Direction` and `FaceDirection` should return the same `Vector3` values as before for a known character. `Hide` and `Show` should still surface native exceptions through `RaiseExceptionIfNecessary`. Beyond that, a clean compile with no new warnings is the main signal that each removed cast really was redundant.